The hand-written render code in DashboardView wraps several event-handler lambdas in explicit delegate casts to Func<Task>, Action<bool> and Action<string>, and the HTML text helper puts a needless pair of parentheses around a type pattern. The casts are noise. They also suggest that the compiler needs help picking an overload when it does not. I want these expressions written plainly, with no change in behaviour. The Test button must still re-render after its async test finishes, and the comment beside it should give the real reason that happens.

Four handlers in DashboardView carry explicit delegate casts. The Test button's onclick casts `() => TestAsync(c.Name)` to Func<Task> before passing it to EventCallback.Factory.Create<MouseEventArgs>. The delete dialog's VisibleChanged casts its setter to Action<bool>. The two CreateBinder calls for _importJson and _importName cast their setters to Action<string>. The comment on the Test button says the cast is what selects the async overload. That makes the cast look like it carries weight, so a reader is left unsure whether it can be dropped.

The Test button is the only case that needs real thought. Without a cast, `() => TestAsync(c.Name)` fits both Action and Func<Task>, because a method call is allowed as a statement. C# prefers the delegate whose return type matches the lambda's inferred return type over a void-returning one, so Func<Task> still wins. The callback therefore still awaits TestAsync, and the component re-renders once it completes. I'll rewrite the comment to say this: the lambda returning TestAsync's task is what chooses the async overload. The setters are simpler. An assignment lambda returns bool or string, which doesn't convert to Task, so only the Action-shaped overloads fit. For CreateBinder, the string existingValue probably settles which binder overload applies. That needs confirming by a build, not by assumption.

I'm leaving the cast on `(RenderFragment)(content => ...)` alone. AddAttribute takes an object there, so a lambda can't be passed without a target type. Adding lambda type annotations such as `(bool value) =>` instead would also work, but it swaps one kind of noise for another. In the HTML text helper, `IFormattable f and (ValueType)` becomes `IFormattable f and ValueType`. The parentheses group nothing, so matching is unchanged. Null still goes first, strings are still encoded, and value-type formattables still pass through.

The first check is that the project compiles with no new ambiguity errors. Beyond that, a render test should click Test and confirm the button is disabled and shows the testing label while TestAsync runs, then re-enables afterwards. Tests for the import fields should confirm that a change event updates _importJson and _importName. Toggling the delete dialog should update DeleteVisible.